The appointment calendar grid can misbehave in two cases. Loading the time grid when no schedule is selected fails, and activating a cell in the "Days" label column is handled as a time-slot click. The grid should load cleanly without a schedule, and clicks on day labels should do nothing.

LoadTimeGrid walks every row of _CalenderUltraGrid and colours cells from CurrentSchedule. It assumes a schedule is present, so if it runs before one is chosen, or after one is cleared, the lookups probably hit a null reference. The simplest fix is to return early when CurrentSchedule is null. That leaves the grid in its current uncoloured state, which seems right when there is nothing to show. I'd rather do this than guard each caller, since other call sites may exist.

ultraGrid1_AfterCellActivate runs for any active cell. Depending on _rbOpen.Checked and the cell's Appearance.BackColor, it treats the cell as a slot to open or close. The "Days" column only labels the rows, so activating it should be ignored. Returning early when ActiveCell.Column.Key equals "Days" does that. Tests should check that LoadTimeGrid with a null schedule does not throw, and that activating a Days cell leaves its appearance unchanged.